The recovery volume's mount/unmount partner action sometimes does nothing because no action is chosen. This happens even when this view model itself reports that files can be accessed or hidden. The command should mount or unmount whenever this view model or the recovery volume allows it, so clicking it isn't a silent no-op.

Right now, when recoveryVolume is non-null, the code picks a mount action only if the recovery volume reports CanAccessMasterDiskFiles or CanAccessRecoveryDiskFiles. It picks an unmount action only if it reports CanHideMasterDiskFiles or CanHideRecoveryDiskFiles. If all four are false, pAction stays null and still goes to ActionHelper.ApplyAsynchronousAction. A comment in the code already notes this. The view model's own CanAccessFiles and CanHideFiles are never consulted, even though they probably drive whether the command is shown. So the UI can offer an operation that this method then skips.

I'll add CanAccessFiles(null) to the mount condition and CanHideFiles(null) to the unmount condition, keeping mount first, and drop the stale comment. I'm not adding a separate null guard. It is still possible for every check to fail and pass null, so I need to look at how ApplyAsynchronousAction handles null. A test should confirm that when only the view model's own checks pass, the mount or unmount action is created with the recovery volume's VolumeModel.